The company list in the responsibilities part of the Windows Forms UI is only a placeholder. Showing it, adding, editing or removing a company all throw NotImplementedException. Users need the list to show the model's companies by name and to let them add, rename and remove companies.

Today CompanyListView is a bare ListView. Its Show, Add, Edit and Remove methods all throw NotImplementedException, so any screen that shows companies fails. The discipline and person lists are the same scaffold. All three are named collections that differ only in which collection they read from the model and what one item is called. So I'd rather not write three near-identical list views. I'm putting one generic NamedTypeListView<T> on top of ModelListView<T>. It takes a display name and a function that picks the collection from IModel. Add and Edit ask for a name through RenameDialog and run the add or rename commands through the editor. Remove removes the selected items by name.

That leaves CompanyListView as just a constructor passing "Company" and model => model.Companies. Its Show, Add, Edit and Remove now come from the base. Edit must do nothing when nothing is selected. A test should check three things: showing the view lists every company name; renaming updates the row through RefreshRow; and removing takes the company out of the model through the editor.